The two public ShowFindList overloads in the dialogs helper declare their field-description parameter as a bare List(Of FieldInfo). That short name is fragile: depending on which namespaces are imported at file or project level, it can resolve to the wrong FieldInfo, for example the reflection type, or become ambiguous, and then the build breaks. The parameter should unambiguously mean the find-list user control's FieldInfo, so that callers passing column definitions keep compiling and behave as before whatever imports are in effect.

Both ShowFindList overloads, the one without a parent handle and the one that takes pintHwndParent, accept plisFieldInfos As List(Of FieldInfo). The first only forwards to the second, passing 0 as the parent. The second builds a UserControls.FindListUserControl.FindListUserControlViewModel and hands the field infos on to it. So the list's element type is meant to be the FieldInfo that belongs with the find-list user control, even though the signature spells it with the bare name.

The bare name depends on how imports resolve. The .NET framework has its own System.Reflection.FieldInfo. If that namespace is imported anywhere in scope, or if imports are being reorganised across the project, the compiler either binds to the wrong type or reports an ambiguity. The other file in this change drops the Diagnostics. prefix from TraceEventType, which suggests the project-level imports are being adjusted. That makes a short name like FieldInfo likely to break. I still need to check which imports apply here to be sure which case applies.

I will write the full path, UserControls.FindListUserControl.FieldInfo, in both signatures. That matches how the method body already names FindListUserControlViewModel, so the file stays consistent. I could instead add an Imports alias or remove a conflicting import. But an alias hides the intent, and removing an import may break other code in the file that relies on it. Qualifying at the point of use is local and self-explaining. Both overloads have to change together. If only one changed, the forwarding call from the parameterless-parent overload would try to pass one FieldInfo type where the other is expected and fail to compile.

Assuming the bare name previously resolved to the user control's type, callers see the same signature as before. Existing code that builds a List(Of UserControls.FindListUserControl.FieldInfo), or uses an imported short name for it, keeps working. Callers that relied on the bare name in their own files may hit the same ambiguity once the imports change. Those call sites probably need the same qualification, and I still have to look through them. Optional parameters and their defaults stay as they are, so calls that omit trailing arguments are unaffected.

A test should confirm that the assembly compiles under the revised imports. It should also check that both overloads accept a list of the user control's FieldInfo and that the overload without a parent handle reaches the handle-taking overload with 0 as the parent. A functional check that the dialog opens with the expected columns built from those field infos would show that the view model still receives the right type.